The CTIMP014ProcessingFBE_NODE_15 wrapper has two related defects. First, Equals compares the six wrapped fields (FCY, Q, DEPTH, ID, RmrLabel, RmrType), but GetHashCode still returns the base reference hash. Two instances that compare equal can therefore hash differently, which breaks dictionaries, hash sets and de-duplication. Second, IsValid reports an object as valid as soon as any single field passes its check, even when the others are invalid. The wanted outcome is that equal objects hash equally, and that IsValid returns true only when every field is valid.

Today Equals on CTIMP014ProcessingFBE_NODE_15 does a field-by-field comparison of the wrapped _TIMP014ProcessingFBE_NODE_15. Its last visible check is RmrType. GetHashCode, however, just returns base.GetHashCode(), which is identity-based. That breaks the contract that equal objects must produce equal hashes. Any hash-based collection keyed on these objects will treat value-equal instances as distinct. IsValid has a separate problem: it chains the six per-field validators (IsValidTIMP014ProcessingFBE_NODE_15_FBE_NODE_15_FCY, _Q, _DEPTH, IsValidID, IsValidRmrLabel, IsValidRmrType) with ||. One valid field is enough to make the whole object valid. That is almost certainly not what a validity check means, so I switch the chain to &&.

For the hash, I combine the same six fields inside an unchecked block using the common multiply-by-397-then-XOR pattern. Overflow wraps instead of throwing, and the result stays cheap and deterministic. I could use HashCode.Combine, but I don't know which framework the project targets. The manual form works everywhere and matches the style the rest of this code probably uses. The fields must be exactly the ones Equals compares, so I'll check the part of Equals above RmrType to confirm it covers FCY, Q, DEPTH, ID and RmrLabel as well. If the hash includes a field Equals ignores, the contract breaks again.

The edge case to watch is nulls. If RmrLabel, ID or any other field is a reference type such as a string, calling .GetHashCode() on a null value throws. Whether these fields can be null depends on how the wrapped type is declared and populated. I need to look at that. If any can be null, I should guard the call, for example by using 0 when the value is null. Changing IsValid to && also means callers that relied on the permissive result may now see false. Those callers are worth a quick review, though correctness argues for the stricter meaning.

Tests should cover three things. Two separately built instances with identical field values should be Equal and have the same hash code. Changing any one field should generally change the hash. IsValid should return true when all fields are valid and false when at least one field is invalid, including the case where only the first field, FCY, is valid.